Enemies in a stage wave can currently be configured only with an ID, a level and an action table. Level designers want to override an individual enemy's HP, attack power and elemental attribute directly in the map XML. Then a stage can field a tougher or differently-aligned variant without defining a new enemy type. Enemies that omit these settings should keep working as before, and the documented XML format should describe the new options.

Right now the per-wave Enemy class in MapData holds only enemyID, level and actionTID. The loader reads the id, level and action attributes from each enemy element inside a wave. There is nowhere to carry per-placement stats, so any change to HP, attack or element means a new enemy definition. I'll add hp, attack and element fields to Enemy and read them in the same place as the others. hp and attack use the existing Int helper. element uses StringParser.String2Element on the Str value with ELEMENT.NONE as the fallback, and the field also defaults to ELEMENT.NONE.

The edge case is a missing attribute. Older maps won't have these attributes. I'm assuming Int returns 0 for an absent attribute, and I need to confirm that. If it does, 0 has to mean "use the base stat", and whatever builds enemies from this data has to treat it that way. I'll also look at where enemies are spawned so the values are actually applied; otherwise the new fields do nothing. I'll update the XML format comment too. Tests should cover three cases: an enemy element with all three attributes parses to the expected hp, attack and element; one without them gives 0, 0 and NONE; and an unrecognized element string falls back to NONE.